When a C-CDA document is read into the CDA data-type classes and written back out, the output does not match the input. Children the classes do not model, such as a code's qualifier or a quantity's translation, come back in the wrong position. Optional attributes the source never had appear anyway, for example value="false", inclusive="true" and unit="1". The type declaration can also come out twice. Reading a value and writing it again should leave it unchanged: the same children in schema order, and only the attributes that were read or set. Then imported documents can be passed on intact.

Today the abstract ANY class carries two catch-alls, an Any element array and an AnyAttr attribute array. Every data type inherits them. The header comment claims undeclared elements and attributes are skipped. In practice the catch-all does capture them, but because Any is a base-class member, the serializer writes those captured elements before the derived class's own members. A CD with a qualifier therefore writes the qualifier ahead of originalText. An ED's thumbnail is misplaced in the same way. The schema fixes the order of these children, so the rewritten value no longer follows it.

I want each child the schema allows to have a member of its own, named after the element, holding raw XmlElement nodes and declared at its schema position. CD gets qualifier between originalText and translation. ED gets thumbnail after reference. PQ gets translation. TEL and AD get useablePeriod, and EN gets validTime. AD also keeps a general Any for address parts the class does not declare, such as house number or unit. That Any goes after useablePeriod, so they all come back, but at the end of the address. I considered keeping a catch-all in ANY and reordering on write. The serializer has no hook for that, though, and named XmlAnyElement members follow the same approach the document classes use: named members in schema order, with Any and AnyAttr at the end. Dropping ANY.Any means data types other than AD no longer keep elements the schema does not name for them. Any code that reads or fills .Any on a data type still needs a look.

AnyAttr stays on ANY, but it becomes a property whose setter strips any xsi:type. The serializer writes xsi:type itself from the value's runtime class. If an xsi:type sits in AnyAttr, probably from reading or from a caller setting it, it would be written a second time next to the serializer's own. The filter must pass null through, which the null-conditional does.

The attribute defaults are the other half. BL.value, both IVXB inclusive fields and PIVL_TS.institutionSpecified are plain bools, so the serializer always writes them. I add XmlIgnore'd ...Specified companions, which the serializer sets on read and checks on write. The PIVL companion has to be named institutionSpecifiedSpecified because the attribute itself ends in Specified. It is an awkward name, but the convention leaves no choice. The inclusive initializers of true stay, so a missing attribute still reads as true, and it is no longer written. For PQ.unit I keep the "1" initializer and add DefaultValue("1"), so "1" is not written. The cost is that an explicit unit="1" is also dropped on rewrite. That is the schema default, so the meaning is the same.

Beyond this file, the document classes need the same treatment, and the Hl7 namespace constants the new members use belong with them. Any code that builds these values and wants inclusive="false" or a BL value written must now also set the matching Specified flag. Otherwise nothing is written, so the import and any writers need checking. The import can also use valueSpecified to tell a missing BL value from an explicit false.

Tests should round-trip small fragments and whole documents and compare the XML. A CD with originalText, qualifier and translation must keep that order. A BL, IVXB_TS or IVXB_PQ without the attribute must not gain one. A PQ without unit must not gain unit="1", while an explicit inclusive="false" must survive. Each polymorphic value must carry exactly one xsi:type. An AD with an unmodelled part such as houseNumber must keep it.